On Mono, saving an ADT procedure on the edit page can leave a pending thread abort that breaks a later request with "Unable to reset abort because no abort was requested". After a successful save the page should still go to the procedures view, and a failed save should still show its error.

Right now the save handler calls Page.Response.Redirect("AdtProceduresView.aspx") as the last statement inside the try, after the group update through DbServer.Main.Execute. Redirect ends the response by aborting the thread. That abort is caught by catch (Exception), whose message goes into myErrMsg.Text. On Mono the abort then probably stays pending and breaks a later request. I want to keep the broad catch, since it is how real save errors reach the user, so the redirect has to move out of the try instead of adding a special case for ThreadAbortException.

If the catch runs, it returns after setting the message, so a failed save does not redirect and the error stays on the page. If the try finishes cleanly, control falls through to the redirect placed after the try/catch. A test should check both paths: a successful save of a group (cbGroup checked) and of a non-group redirects to the view, and a thrown exception shows its text in myErrMsg without redirecting.